The video-ending event fires repeatedly near the end of playback. Every frame whose sample time falls within the last 0.25 s of the stop time queues another end notification, so handlers run several times for one ending. The end should be reported once per playthrough, and reported again after the player rewinds to the head. Separately, disposing the player should stop it reacting to size changes of the render control it was attached to.

In the buffer callback, when VideoEndingEvent has subscribers, any frame with SampleTime at or beyond m_endTime minus 0.25 queues VideoEndingEventQueueCall on the thread pool. The window exists because the last sample time may never hit m_endTime exactly. But nothing remembers that the end was already signalled, so every frame inside that window queues another work item, and handlers that stop the graph or advance to the next clip run more than once. I'll add a private bool, endEventQueued, that is set when the first qualifying frame queues the event and checked in the condition. SeekToHead clears it, and sets firstCallBufferCB back to true, after put_CurrentPosition(0), so a rewound clip can end again. I'm keeping a flag and not narrowing the time window, because the frame rate and sample timing are not predictable enough to hit exactly one frame. The flag is set on the streaming thread, and SeekToHead probably runs on another thread. I should check whether a late frame could arrive after the reset and re-fire the event, though that is probably harmless.

Dispose currently goes straight to CloseInterfaces, and the SizeChanged handler on m_renderControl stays attached. That keeps the disposed object reachable and lets it react to resizes. I'll unhook m_renderControl_SizeChanged when m_renderControl is non-null. A test should check three things: several frames inside the window raise the end once, a SeekToHead followed by replay raises it once more, and resizing the control after Dispose does nothing.